In the SimHub plugin, modules get no race signals: pit limiter, spotter and flags never arrive. The rejoin module also gets no rejoin telemetry. Rejoin Assist and the Stream Deck status therefore show nothing useful while driving. They should get live values from SimHub's game data every frame.

Right now the plugin hands ModuleHost a null race-signal reader, next to the other null readers such as tyre telemetry and pit menu. Modules that want flags, spotter or pit limiter therefore see nothing. The per-frame data update captures native samples, returns early when there is no host, and then feeds each running module through its own one-line feed. Rejoin isn't one of those feeds. I'll put a ReadRaceSignals method in the reader slot, built from the StatusDataBase of the current frame. It marks only what SimHub really exposes as available. Red flag, sector yellows, game phase and safety car stay unavailable, and it returns null when no game is running.

For rejoin, I'll call FeedRejoin once per frame before the module loop. It reads the snapshot a single time and passes it to every running IDalroLiaRejoinInputSink. If a sink throws, the error goes into that runtime's LastError so other modules keep working. Because the call comes after the `_host == null` return, `_host` is always set when it runs. The core validation for the rejoin alert level also has to accept NONE and PIT_TRAFFIC. Tests should check these cases:
- race signals come back null with no game
- flags map from non-zero values
- a throwing sink does not stop the other sinks from being fed